Encrypting several messages after one Init gives them all the same IV, so identical plaintexts produce identical ciphertexts until Init runs again. Each Encrypt call should use its own fresh IV, and the output should still decrypt as before.

Right now Init sets the key through reflection on the aesCrypto type and calls GenerateIV once. Encrypt then creates an encryptor and reads the IV property, so every message until the next Init reuses that one IV. The comment in Init says this outright. I'd rather not call Init per message, because that would rebuild the key setup each time. Instead, Encrypt should invoke GenerateIV through the same reflection handle before it calls CreateEncryptor. The order matters. If the IV is generated after the encryptor exists, the transform keeps the old IV while the IV read back afterwards is the new one, and decryption would fail. Init can keep its own GenerateIV so the object starts in a valid state. Only its comment needs rewording.

I still need to check that decryption takes the IV that travels with each message rather than the instance's current IV. Otherwise it would break once the IV changes per call. A test should encrypt the same plaintext twice on one instance, assert that the ciphertexts and IVs differ, and confirm that both decrypt to the original.